The test server's device operations are still stubs that return NotYet. Services such as adding, updating or checking a device cannot ask the data engine whether a device is currently in use by a running task. They also cannot read a device's serial number and channel list the way a real mount does. Demo devices should work in DemoMode and real drivers otherwise. Without this, the device panel and trial runs cannot be implemented or tested end to end.

Today a MountedDevice connects in its private Connect(reconnect). It calls Device.Connect and then ReadBasicInfo, but the serial number goes into a local variable and is thrown away. Only interval, FifoMode and the connected flag survive. Callers outside the engine also have no way to learn whether a device ID is in the devices dictionary, which is the set of devices held by running tasks. The new service code needs both facts. It needs the mounted state to refuse edits or deletes while a task reads the device, and it needs serial number and channels to fill in a device's info.

Rather than duplicate the driver/DemoDevice selection in the service, I'll reuse MountedDevice itself. I construct one with the engine's demoMode, which connects exactly as a mount would, then read the public SerialNo and call Device.ReadChannelInfo only when Connected is true, and always Disconnect afterwards. So SerialNo becomes a public field filled by ReadBasicInfo. IsMounted just checks devices.ContainsKey(deviceID) under the existing sync lock. One edge case: when the connect fails, channels stays null and SerialNo may still carry whatever ReadBasicInfo set. Callers should rely only on the bool result. I probably also need to check that Disconnect is harmless on a device that never connected. Tests should add a demo device, read its info through the server, and confirm IsMounted flips during a trial run.